The delete-beneficiary test for a customer with a profile password registers and then deletes the "Ravi Savings" account 200200001. That account is probably shared with other tests or seed data, so deleting it can make otherwise unrelated tests pass or fail depending on run order. The test should use its own beneficiary account, so it stays self-contained and leaves other tests alone.

Today CustomerWithAProfilePasswordDeletesOnlyWithTheRightOne signs in as asha, registers "Ravi Savings" / 200200001, and checks that the Confirm button has no onclick. It then checks that a wrong profile password gives "Invalid profile password.", that the right one deletes the row, and that the number is gone from GridAccounts. The trouble is probably that 200200001 is an account other tests depend on, for example intra-bank payment flows that load asha's beneficiaries when Make Payment is chosen. A test that removes it, or finds it already registered, then couples to those tests. Clean-up after the test or forced test ordering would also work, but both are fragile. A holder account used by nothing else is simpler.

I'll switch to "Holder Four" / 300300004. I still need to check that this account exists in the seed data and that its holder name matches, in case Register validates the name against the account. The same number has to replace the old one in all four places: the registration, both SelectRow calls and the final DoesNotContain, or the test will quietly check the wrong row. Everything the test asserts stays the same.